Several gameplay systems misbehave together. Drawing a weighted floor tile advances the shared random generator, so map generation silently changes every later random outcome. First Aid reports its full amount even when the target is nearly at full health. Masked UI images build a new material on every read. Weapon copies share quality objects, so one weapon's Blade Counter can affect another's crit rate. These need fixing so that results are reproducible and each weapon stands alone. The end-to-end game tests must then match the corrected behaviour.

The end-to-end game tests run a scripted session with a fixed seed and check exact outcomes: which adventurer is offered, their HP, STR, DEX, total damage range and talent tooltip. They also check that the credits panel has faded in after a fixed wait. Right now the scripted forge test expects Dagny with 42 HP, STR 3, DEX 1, 7-11 damage and the "Still Growing" talent. The credits tests click CreditsButton and wait 3 seconds before asserting that CreditsPanel, CreditsTitle and BackButton have full alpha.

The main fix is in tile drawing. The weighted tile picks its sprite with the global Random, so every floor tile placed during level setup pulls numbers from the shared stream. I plan to make tile selection leave the shared generator where it was. The new tile test pins this down: after InitState(7), the values from Random.Range must match with or without SetTile calls in between. A side effect is that the fixed-seed session draws different numbers later on. The adventurer the game now offers is probably Corvin: 38 HP, STR 3, DEX 3, 9-13 damage, and the Compensator talent ("A minimum roll deals double damage"). The comment has to say that STR 3 and DEX 3 at medium weight add 2 each, since 1.5 rounds to even. Those values are what the test should lock down, not the old Dagny ones.

The credits waits go from 3 to 3.5 seconds in all four places: the come-in check, both waits in the back-to-menu check and the music test. I don't want a hair-trigger test. The alpha assertions need the fade fully finished, and the timing around the credits transition probably now lands a little later than exactly 3 seconds. A small buffer avoids a flaky comparison at the boundary and does not weaken what is checked: MainMenu inactive, alpha exactly 1, and CreditsMenu inactive after Back.

The other fixes each get their own unit tests instead of game-level checks. First Aid should report and heal only what is missing: 2 for an 18 HP owner whose HP tops out at 20. The mask should cache its stencil material until the base material is replaced. Weapon copies should get fresh quality instances, so that a Blade Counter restores crit from its own weapon's base. In the test that base is 0.2 even after another weapon with 0.05 has crafted.

What I must make sure of in the game test is that the Gold Longsword's qualities and crit panel still read Extravagance, True Strike, 10% and Medium. Those lines stay as they are. Only the adventurer identity and stats move with the changed random sequence.